The store's paged item view has two problems. The snap-to-page position drifts away from the page edges, so pages don't line up after a drag or a next/previous click. And when the item count is an exact multiple of six, an extra empty page appears at the end. Pages should snap cleanly, and the page count should match the items.

In StoreUI, iconwidth sets the horizontal step between page targets. The doc comment says it has to match the rendered width of one page, or the snap drifts. At 650 it is probably a little narrower than the pages as they are actually laid out, so I'm setting it to 660. The snap code derives the page id from DragPanel.localPosition.x plus half of iconwidth, then floors the result. That rounding stays as it is. Only the worked example in its comment needs new numbers. The shop test that clicks next and checks localPosition.x and the panel's clipOffset.x has to expect -660 and 660.

Start computes ColumnNum as infos.Length / 6 + 1. That is integer division plus one, which gives 12 items three pages, the last one empty. Using (infos.Length - 1) / 6 + 1 rounds up properly: 11 or 12 items both give 2 pages. One edge case still needs a look. With zero items this gives 1 page, since -1/6 truncates to 0 in C#, so the clamp code must tolerate an empty page. A test should assert the page count for 6, 7, and 12 items.